The hidden-object game tuning values are hard-coded as bare numbers spread across controllers and settings. Examples are the count of objects active at start, points per find, the multiplier cap and scene energy costs. They should live in one shared place so designers can adjust balance without hunting down literals. Also, a misleading local name in the reward setup should be corrected.

Right now ProcessObjectsToActivate takes the first 4 entries of HiddenObjectsToFind as ActiveObjects, and that 4 is a literal. The same pattern shows up elsewhere: 10000 points per find, a multiplier cap of 6, and energy costs of 10 and 5. I'm pulling all of these into HOConstants, which already holds DEFAULT_MULTIPLIER_DURATIONS, so one class owns game tuning. Here that means HIDDEN_OBJECTS_TO_ACTIVATE takes the place of the 4. I'm not adding a per-level setting, because nothing in this code varies the count per scene.

While here, the reward setup list called getAllClues is misnamed. It actually holds objects that are not ClueContainer, so I'll rename it nonClueObjects. The filter and the RandomElement(true) call stay as they are. Take already copes with fewer than four objects, so behaviour only changes if the constant differs from 4. A test should pin that ActiveObjects is the first N objects to find, in order. HOConstants needs the new constant, set to 4.